The customer report side still cannot get everything it needs about one customer from SQL Server. It cannot fetch a customer card with its addresses by code, tax number, e-mail, bank account number or title. It also cannot read the customer's balance, the value of orders not yet delivered, or the value of dispatch notes not yet invoiced. We need these reads against the Mikro tables, with the same behaviour callers already expect: a lookup that finds nothing returns an empty card, and addresses can be limited to one representative. A test should cover this behaviour so it stays stable.

The reporting tests in this class already build small databases with helpers like YeniDb, _sql.Calistir and Siparis, which takes a kapali flag for closed orders. They check which customers and addresses the visit and open-order queries return. What they do not cover is the single-customer reads: the card with its addresses, and the three monetary figures taken from the customer's movements and documents. I am moving those reads into a static CariData class that works on an opened SqlConnection, and I want one test that pins down all of it against real tables.

For the card lookups, every entry point goes through one private Bul. It selects TOP 1 of a fixed column list, matches a single column by parameter, and orders by cari_kod, so the result does not depend on insertion order when two cards share a value. The column name is always one of the fixed names, never caller input. I considered returning null on no match, but callers test for an empty card (cari_kod ""), and an empty search value should also give an empty card without going to the database. The test checks this through a lookup for C9, which must return "". The by-email, by-bank-account and by-title lookups must all find C1. The currency columns must come back as stored, 1 and 255.

Addresses need two things. They must come back ordered by address number, so İzmir (no 1) comes before Bursa (no 2) even though Bursa is inserted first. When the representative filter is on, only that representative's addresses stay. Filtering on T2 through the tax-number lookup must leave exactly address 2.

For the balance I set up three movements: a debit of 100 in group 0 branch 0, a credit of 30 in group 0 branch 1, and a debit of 50 in group 1 branch 0. Group 0 alone must give 70. A group of -1 must mean all groups and give 120. The longer overload, with a branch argument of 0, must narrow the result to 100, so branch 1's credit drops out. That shows -1 works as "any" and a real value works as a filter. I should check the parameter order of that overload carefully, because the expected numbers only separate the cases if each argument goes to the right column.

For unmet orders, an order of 4 units worth 40 with 1 delivered must give 30. The sip_iskonto_1 and sip_vergi columns are set to 0 so discount and tax cannot change the result. The closed copy of the same order must add nothing. The final boolean must drop the figure to 0 in this setup, and I want that pinned because the two calls differ only in that flag.

For dispatch notes not yet invoiced, I insert two sales dispatch rows. One has an empty sth_fat_uid, amount 10 and rate 2. The other has a real invoice id and amount 99. Only the first may count, and the rate must apply, so 20 is the result and the 99 must never show up. Any wider move of the report code onto CariData, and checks on other callers that depend on the empty-card convention, still need a look outside this test.